The test helpers in GstBase.Tests read a buffer's contents through private P/Invoke declarations for gst_buffer_get_size and gst_buffer_extract. They call these on a raw pointer taken with DangerousGetHandle, so the tests bypass the binding's own raw layer. The helper that turns a Gst.Buffer into a byte array should go through the generated binding instead. Then the tests exercise that binding and stop keeping duplicate native signatures of their own.

Today Bytes(buffer) takes buffer.Handle.DangerousGetHandle() and passes the pointer to two DllImports declared in this test class. gst_buffer_get_size gives the length of a managed byte array, and gst_buffer_extract copies into that array, marshalled as byte[]. The generated layer already exposes these calls as global::Gst.Internal.Buffer.GetSize and Extract, and they accept the handle object directly, so the private declarations and the dangerous pointer access can go. Extract there takes a raw destination pointer rather than a byte[]. I allocate the array pinned with GC.AllocateArray(pinned: true) and pass Marshal.UnsafeAddrOfPinnedArrayElement(bytes, 0). That avoids a fixed block and an unsafe context, and the GC cannot move the array during the native copy.

Once Bytes no longer needs them, I drop the two local declarations. The buffer-creation helpers stay as they are, including gst_buffer_new_allocate and gst_buffer_fill. A zero-length buffer still needs a look, because UnsafeAddrOfPinnedArrayElement on an empty array may not be valid. The existing tests that compare the extracted bytes against the filled input should keep passing. That round trip, covering both length and content, is what a test should pin down.